In the level-one scene built by the test harness, combat does not really work. The player's sword swings make a sound but never hurt the enemy. Enemy bullets fly past without costing the player a heart. Once an enemy has hidden, it never comes back up, even after the player walks away. Make the sword able to damage the enemy, make bullets that reach the player take a heart, and make a hidden enemy surface and resume shooting. The "show" command should also report player hearts and enemy health and state, so that play sessions and tests can see what is happening.

Right now the scene setup creates a Sword object under the player with only an audio source. It has no collider and no behaviour, so nothing can register a hit. The Bullet has a trigger box and a rigidbody but nothing reacts when it touches something. The enemy's stopHiding clip is built with only a length of 0.5 and no event. Enemy_PC returns early while stoppingHiding is set, and nothing ever clears that flag, so a surfacing enemy freezes for good. The "show" command prints only Engine.Dump(), which says nothing about hearts or health.

My plan is to attach small component scripts rather than reach into Player_PC or Enemy_PC from the harness. The sword gets a trigger box, 0.2 by 0.2 by 2, plus Sword_PC. Sword_PC hits an Enemy_PC only while player.swordIsDangerous is set, then clears that flag so each thrust lands once. The sword also moves forward to (0.2, -0.3, 1.5) so the box reaches out in front of the player. Bullets get Bullet_PC, which calls TakeDamage on the Player-tagged object and destroys itself.

For surfacing, I could clear stoppingHiding on a timer inside Enemy_PC. But the code already models the surfacing as an animation, so it fits better to end it with an animation event. I'll give the stopHiding clip an event at 0.5 named "StoppedHiding". Animation events are probably delivered to the animated object, which here is EnemyBody, so EnemyBody_PC forwards the call to its parent's Enemy_PC. Enemy_PC then clears the flag and sets both the enemy and its first child back to normalLayer. This assumes the harness's Clip helper accepts event tuples, which I need to confirm.

One edge case is the sword sitting inside the enemy when a thrust starts. OnTriggerEnter would not fire, so Sword_PC handles OnTriggerStay as well. For "show", I'll use Object.FindObjectsOfType, aliasing Object to the UnityEngine type to avoid the clash with System.Object. I'll print hearts, health, and the sees-player, hiding and surfacing flags.

Tests should check three things. First, the enemy surfaces after the player moves away, the flag clears after the 0.5 clip, the layers return to normal and firing resumes. Second, thrusts from behind take exactly one health each until the enemy dies and drops its loot. Third, bullets cost exactly one heart while the player stays invincible, and the bullets that hit are removed.